The receiver channel status source is meant to show active only while the application is actually talking to devices. It checks for a `RunningMode` value that no longer matches the mode names the rest of the view models use. The enabled check should use the same online mode as everywhere else.

Today the availability check in this data source requires `Configuration.RunningMode == RunningMode.Tracking`, plus a live `ReceiverStatus`. For receivers whose parent is an `IPortableBaseUnit` it also requires an active `ReceiverChannel`. Elsewhere the same condition is spelled differently: one view model compares against `NORMAL`, another source against `Norm`, and device commands check `PerformanceMeasurement`. The mode set is being unified to `Online` and `ForceOffline`, so `Tracking` no longer names the mode where devices are connected. I'll switch both branches to `RunningMode.Online` and leave the rest of each condition as it is, including the portable-base special case kept for CMPL13-2594/2619.

I'm keeping the existing `==` form rather than rewriting it as `!= ForceOffline`. Any other mode, such as `Scan`, should still count as unavailable. Other uses of the old enum names across the project still need a check. A test should confirm that the source is available only in `Online` with an alive status, and for portable-base children only when the channel is also active.